In the formula item repository, several methods store a DAL result in a throwaway local called `result` and then return it, and one uses the unclear name `list2`. Tidy this so the code reads directly, keeping behaviour identical, and match the same cleanup in the formula group repository.

The item repository's fetch-by-group method builds a `FormulaItemTableDAL`, calls `GetAllOrderByIndex(groupId, true).ToList()`, assigns it to `result` and returns it inside a try block. `DeleteByGroupFile` also assigns `DeleteByGroup(groupId)` to `result` and returns it, but without a try block. The save method converts the incoming list with `ToFormulaItemTableList()` into a variable named `list2` before passing it to `dal.Save`. None of these locals add anything, and `list2` hides that the value holds table rows rather than domain items.

I return the expressions directly and rename `list2` to `tables`. I keep the `dal` local in the save method because it is declared separately and reads fine. The try/catch blocks stay as they are, so exceptions still reach the same handlers, and the call order is unchanged. The group repository gets the identical treatment so the two stay consistent. Since behaviour is unchanged, existing tests on fetch, delete and save should still pass.